The UI test files have drifted into small messes. In one, a doc comment meant for the dimension-typing helper sits stacked on the text-box helper. The test region headings differ from file to file ("one test a job", "jobs"). Some code also carries casts and temporary copies that add nothing. I want this tidied so the test files read consistently and each comment sits on the helper it describes. Behaviour should not change.

In this test file, the `type` helper has two summaries in a row. The first, "Types into a cell of the dimensions table…", actually describes `typeDimension`, which has no comment of its own. I'll move that summary down onto `typeDimension` so each helper carries the right description. The region that groups the facts is named "one test a job". Sibling test files use "one test a job" and "jobs" for the same kind of UI-driven tests. I'll rename all of them to "through the user interface", which says what the tests do: they click menu items and type into controls through `app`.

The library test casts `DesignerDocumentData.read(...)` to `DesignerDocumentData` before reading `objects[0].name`. I'll drop that cast. I believe `read` already returns that type, but it needs a look before I remove it, or the build will tell me. Nearby, `containerOf` casts `data().objects` to `IList<DesignObject>`, and the recent-documents loop copies `path` into `file` before using it in the delegate. C# 5 foreach gives each iteration its own `path`, so the copy isn't needed. The ternary cast also probably only compiles without it if both branches share a type, which I should confirm. None of this changes behaviour, so the check is simply that the existing tests, including the library save-and-list test, still pass unchanged.